Each time a symbol is added again, for example when it is grouped or ungrouped, its tag jumps further down (by 15 mm for a 20 mm tall symbol). The tag should sit three quarters of the height below the centre once, then stay put.

Right now, after the block that adds designpt, controllerPoint and datapt to ConnectionPoints, the method runs the tag placement unconditionally. It adds three quarters of the bounding height to pTagControlPointOffset.Y, offsets the bounding-rectangle centre by that, and stores the result in pTagControlPointLocation. Because the offset is added to and never reset, every later pass through this method, probably including the ones grouping and ungrouping trigger, pushes the tag down by another 0.75 × height.

I will move the placement inside that block, which probably only runs on the first add, and assign the Y offset as Height / 2 * 1.5 instead of adding to it. Keeping it out of the block and only resetting the offset would still override a tag position the user has moved since. I still need to check the block's condition to confirm it really only fires once. PositionConnectionPoints stays outside and keeps running every time. A test should add a 20 mm symbol, check that the tag is 15 mm below the centre, then group and ungroup it and check that pTagControlPointLocation has not moved.